The pencil animation code in the gameplay namespace uses a local variable named `soutai` for the scaled path points. The name is unclear to anyone reading the code. It should be renamed to something that says what the array holds, and the behavior should stay exactly the same.

The pencil move setup projects each point of `path` by multiplying it by 48 and collects the results into an array named `soutai`. It then places the transform at the first scaled point and passes the array to `iTween.MoveTo` as the "path" entry, with "islocal" set to true. The name `soutai` says nothing about its contents, although the comment above it already explains that path points are scaled by 48 into local units. Since the tween runs in local space, `localPath` fits both the comment and the "islocal" flag.

This is a pure rename, so I only change the declaration and its single use in the hash. The 48f factor, the `path.First()` call that throws on an empty path, and the tween settings all stay as they are. Other uses of the old name elsewhere probably don't exist, because it is a local, but the compiler will confirm that. No test is needed beyond checking that the pencil still follows the same path.